Several test classes each carry their own private copy of the same helper, which redirects console output while an action runs and returns what was written. ExtraTests and MainMenuTests both have one, and new test classes for the options screen and text layout will need the same capture to check what the game hands off to the device (OpenURL calls, analytics, version checks). Keeping one shared copy in the common test support, used by every class, stops the duplicates from drifting apart and saves each new test file from redefining it.

Right now ExtraTests and MainMenuTests each define a private static Logged(Action) helper. Apart from the comment and the variable names, the two bodies are the same. Each saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the real writer always comes back, and returns the captured text. The tests then assert on substrings such as "Application.OpenURL: ...", "RRAnalytics: Partners {Sponsors=MAGNAFLOW}" and "RRVersionCheck: ...". The game's hand-offs to the device go to the console, so this capture is how the tests see them. With more test classes coming that need it, a third and fourth copy would be poor practice.

Fresh is already the shared static class these tests call for Launch, StartToMainMenu, Frame handling and RunUntil, so it is the natural place for a public static Logged. I am moving the body over unchanged and keeping the try/finally restore. If an assertion inside the action throws, Console.Out still gets restored, and later tests are not left writing into a dead StringWriter. I could make a base test class instead, but the test classes here are plain classes that call static helpers on Fresh, so one more static method fits that pattern better. Nesting is not a concern, because each call restores whatever writer it found.

Every call site has to change. In ExtraTests that means the partners logo and popup buttons, the sound band loop, and the Backspace case. In MainMenuTests it means the More button popup and ResumingTheAppChecksTheVersion. All of them switch to Fresh.Logged, and both private copies go away. Each class also imports System.IO and System, and those may become unused in its header; that needs a look. Behaviour should not change at all, so the existing assertions are the test. If they keep passing with the same expected strings, including the exact Environment.NewLine ending after the band URL, the shared helper captures the same output the local copies did.